Right now Label and Value on this reporting component can be assigned only from inside the class. Code outside the class needs to assign them the same way it can read them. That includes serialization, copy/clone logic and any code that builds a component programmatically. Any observers of the properties must still get their change notifications.

Both Label and Value already read and write through their reflection members, LabelMember and ValueMember. The setters call SetObject on those members, and the comments say this is so that observers of the handle see changes and so that containment stays in one place. The only thing blocking outside callers is that the setters are private. Opening them up keeps every write on the same path, so change notification and containment handling do not change. I won't add a separate public setter method or have callers write through LabelMember directly. That would spread the reflection-member detail around and bypass the property.

The same need appears on other model classes: ContainerComponent's children, Content, and the list view's Columns. Those all gain setters, the first two through SetObject in the same style and Columns by assigning LightWeightColumns, which suggests a generated or partial counterpart that assigns these properties. The unused Composition using can go. A test should assign Label and Value from outside, then check that GetObject returns the new expression and that a change notification fires. It should also check that assigning null behaves the way the member handles it.